When a project has an ambiguous dependency, the build error names the dependency with its braces doubled, so a braced GUID such as {ABC} appears as {{ABC}}. The message should show the dependency description exactly as written, so users can recognise and search for it.

In the ambiguous-dependency branch, the message starts with StringBuilder.AppendFormat. The format string is a fixed literal, and both project.LocalPath and dep.ValueDescription are passed as arguments {0} and {1}. Before it is passed, the description has every "{" replaced with "{{" and every "}" with "}}". The comment above the call claims the path is used as a format string and that the escaping protects the description. That is wrong. AppendFormat parses only its first argument for placeholders and inserts arguments as they are, so the escaping never prevents a problem. It only adds braces to the output.

The fix is to pass dep.ValueDescription unescaped and correct the comment, which should say that both values are arguments. I keep AppendFormat rather than switching to concatenation, because the format string is a constant literal and is already correct. This also covers unbalanced or stray braces in a description, since an argument is never parsed as a format. A test should build an ambiguous dependency whose description is a braced GUID and assert that the error message contains it with single braces and is otherwise unchanged.